The hand-written Word interop interfaces are declared in more than one source file. This file holds complete declarations of Documents and RecentFile. It also holds MailMerge, RecentFiles and Windows, each carrying full COM attributes and marked as type identifiers. Other files need to declare or extend these same interfaces, and single, non-partial declarations with duplicated attributes block that. Each Word interface should have exactly one owner for its identity attributes, and its members should be able to live in more than one file. The COM dispatch identities must stay as they are today.

Right now this file fully declares five Word interfaces under Microsoft.Office.Interop.Word. Documents carries ComImport, TypeIdentifier, a Guid and DefaultMember("Item"), and exposes GetEnumerator at DispId -4 through the enumerator marshaler. RecentFile has the same identity attributes with DefaultMember("Name") and two BStr getters, Name at DispId 0 and Path at DispId 3. MailMerge, RecentFiles and Windows are each a plain, non-partial interface with ComImport, TypeIdentifier and a Guid, and RecentFiles and Windows also carry DefaultMember("Item"). Because none of these is partial, any other file that wants to add a member to one of them has to redeclare the type, and that gives a duplicate-type conflict.

The goal is for these interfaces to be assembled from several files. Documents and RecentFile move out of this file completely and will be declared elsewhere, so I drop their declarations here and keep no second copy. MailMerge, RecentFiles and Windows become partial interfaces. An attribute like GuidAttribute or DefaultMemberAttribute can appear only once across all the parts of a partial type. So for each interface I have to pick one part that carries the identity attributes. For RecentFiles I take ComImport, TypeIdentifier, Guid and DefaultMember off this part, and I keep its doc comment and IEnumerable base here. The other part, which probably already exists or is being written, then has to carry them. MailMerge and Windows keep ComImport and their Guid in this file, and Windows keeps DefaultMember("Item").

I also drop TypeIdentifierAttribute from MailMerge and Windows, and from RecentFiles by moving it out. These declarations are maintained by hand and are now split across files. A TypeIdentifier marker tells the runtime the type is equivalent to the Word interface with the same GUID. I would rather not make that claim from a part that no longer describes the whole type, and I don't want the marker duplicated across parts either. What still needs checking is whether the parts in other files add TypeIdentifier back on purpose. If any of them does, it has to appear on exactly one part.

Another option would be to leave everything non-partial here and put the extra members into these declarations directly. But the change spans other files, and those files clearly expect to contribute to these interfaces, so partial types are the pattern the code already points to. Moving the whole interface into one file would also work, but it would undo the split the other files rely on.

For edge cases, the DispIds have to survive the move exactly: -4 for the new-enum member on Documents, and 0 and 3 for RecentFile's Name and Path. A wrong DispId would send late-bound calls to the wrong member. The EnumeratorToEnumVariantMarshaler reference on GetEnumerator has to be kept word for word, or foreach over Documents stops working. I also need to check that each GUID stays the same: 0002096C for Documents, 00020964 for RecentFile, 00020963 for RecentFiles, 00020920 for MailMerge and 00020961 for Windows. Each should appear once per interface, and nothing should be left with two definitions or with none.

A test should build the project and confirm that each of these interfaces resolves to a single type with the expected GUID and DefaultMember. It should also use reflection to check the DispIds on GetEnumerator, Name and Path. Where a Word instance is available, enumerating Documents, RecentFiles and Windows with foreach, and reading a RecentFile's Name and Path, would show that marshalling and dispatch still behave as before.